The upper limit on an aimed effect's seconds, in effect(name, from, { toward = ..., seconds = ... }), is borrowed from the constant for how long a fuse can be. That constant is also reused as the cap for many unrelated settings. If the fuse limit is ever retuned, the allowed range for aimed effects moves silently with it. The aimed-effect seconds range should stand on its own, keep its present upper value of 10, and still say so in its error message.

Right now the options loop for an aimed effect takes toward through Toward. Any other allowed key has to be a number, no smaller than LeastAnimalSize and no larger than LongestFuse. The failure message also prints LongestFuse as the top of the range. LongestFuse is named for fuses, and nothing ties it to how long a breath or beam lasts. The same constant caps jump, gravity, dig speed, reverse, sound fades and more, and is the default effect rate. So retuning fuses would quietly change all of them. I'm splitting these apart. Sound fades, weapon cooldown, light blink and particle drag get owners that make sense for them. The plain numeric caps such as this one become a literal 10, which is probably LongestFuse's current value, so that no existing script changes meaning. I use a literal here instead of a fresh constant because the bound is only read in two places.

Those two places must agree. One is this check in effect(). The other is the cue reader, which calls c.Number("seconds", 1, LeastAnimalSize, ...) for Aimed cues, and it needs the same 10. The message should print Fields.Show(10.0), so it is formatted like the other numbers in the text. The comparison stays strict, so exactly 10 is still accepted. The lower bound stays LeastAnimalSize; that is a separate question. A test should check that seconds = 10 passes, that a value just above 10 fails with a message naming 10, and that the effect() call and the cue path reject the same values.